After a timed section runs out of time and the game ends, pressing Continue returns play to STARTED, but the section timer does not start over. It should begin counting again from the full time with the next ball, so that the continue is actually playable.

Continue in CoreController adds coreDef.continueBallCount to RemainingBallCount and sets CurrentState straight back to STARTED. It never touches firstBallTime. The throw path stamps firstBallTime with Time.time only while it is -1, and the comment there names only ActivateSection as the thing that resets it. So after a timed section expires, firstBallTime still holds the old stamp. The timer is probably measured from that stamp, so it stays expired or near zero once play resumes. The simplest fix is to set firstBallTime back to -1 inside Continue. Then the existing throw logic restarts the clock on the next ball, the same way activation does. I would rather do that than re-run ActivateSection, which probably does more than just reset the timer.

I also need to update the two comments so they say that Continue resets the timer too. The test activates Timed_Rush through the debug search, taps once to throw, and waits past the limit to reach GAME_OVER. It then presses Continue and waits briefly. It should pin down that the state is STARTED and that SectionTimer reads "12.0s", which confirms the timer has not restarted until a ball is thrown.